The steering code for the truck is hard to follow because its state uses names like `b`, `r` and `val` that say nothing about what they hold. In the `RotateArrow` touch controller and in `TimeController`, readers have to trace every use to learn that one flag means "steer left", another means "steer right", and the integer is a scaled forward-speed gate. I want these names to say what they mean so the lane-change logic can be read and reviewed at a glance. Behaviour, including the existing clamping and button quirks, must stay exactly the same.

In `RotateArrow`, `Update` sets `val` to the rigidbody's z velocity cast to int and then multiplied by 3. Because the cast binds before the multiply, `val` is positive only when forward speed is at least 1. While `val>0`, the flag `b` moves the truck left at 5 units per second along the main camera's x, as long as x is at or above 2.8. The flag `r` moves it right while x is at or below 9.2. Touch Began on `LeftRect` sets `b` and clears `r`, and the reverse happens for `RightRect`. Touch Ended on either rect zeroes `Steeringtemp` and `SteeringEular` and clears that side's flag. `OnGUI` also checks `val>0` before it rebuilds the rects and draws the buttons. `TimeController` has its own private `b` and `r`, set by raycast hits on `arrowleft` and `arrowright` and both cleared on mouse-up.

Nothing is broken here. The problem is readability. The single-letter names hide the fact that these are direction flags, and `val` hides the fact that it is a speed gate. So I rename `b` to `moveLeft`, `r` to `moveRight` and `val` to `forwardSpeed` in `RotateArrow`. I use the same direction names in `TimeController` so the two controllers read alike. Their fields are private and independent, so the shared names are only for consistency and create no coupling.

I am keeping this a pure rename. It is tempting to fix the cast precedence, the edge overshoot that the per-frame clamp undoes, or the Ended handler that only clears the flag when the finger lifts inside the rect. Each of those would change how the game feels, and mixing them in would make the rename hard to review. The public static `SteeringEular` and the `truck` field keep their names, since other code may reference them. `forwardSpeed` is a slight misnomer because it holds three times the truncated speed. It still reads far better than `val`, and the existing comment explains the scaling.

Every use has to be renamed, including the one in `OnGUI`, or the class won't compile. The compiler will catch any I miss. I should still search the project for anything that uses these names through reflection or string lookups, though as private fields that is unlikely. A test, if any, should pin down behaviour that must not move. Lane moves should not happen when z velocity is below 1. Pressing left should cancel right and the reverse. Releasing should zero `SteeringEular`. The truck should stay clamped between 2.8 and 9.2.